In the G109 form, a signal level of exactly 19 leaves the signal status box showing whatever text was there before, so the user sees stale or misleading information. A reading of 19 should be reported as low signal. Separately, the minus key in the timezone field is never blocked, and it should be.

The signal branch parses comma field 2 of part 5 into num. It writes the "good" message when num > 19 and the low-signal message when num < 19. Nothing handles 19 itself, so txt_sinal keeps its old text, which may be left over from an earlier read. I'll fold 19 into the low branch by making that test num <= 19, and update the comment to match. The 0 case replaces the low text with the SIM message, and I need to confirm it still runs after the low branch once 19 is included. A test should check that 19 shows the low message, 20 shows the good message, and 0 still ends with the SIM message.

In fusoNum the check compares e.Handled.ToString() with "-". A bool's ToString never equals "-", so the condition is never true and the minus key is never suppressed. The right check is e.KeyChar == '-'. A test should press '-' and confirm it is marked handled, and confirm digits still pass through.